The cache-controller conversion helpers are awkward to use. Every conversion has to be written as a fully qualified static call on the helper class instead of reading naturally off the value being converted. Converting an array of native structs returns null when the array is empty or missing, so every caller must tell "nothing" apart from "no data". There is also no shared way to read an optional native struct pointer that may be zero. I want fluent conversions, an empty result instead of null for empty input, and one consistent way to turn a possibly-zero pointer into an optional value.

StructHelper today is a plain non-static class holding only static methods. It turns the managed forms of the native cache structs (Locale, Organization, Domain, User, Event, Contractor, Contract, Zone, Section, Device, Site) into their model types. Each ToXModel method takes the struct and returns null if the struct is null. ToModels<StructType, ModelType> converts an array by running a ToModelVisitior over each element's Accept. GetArrayFromPtr copies a native array out of a pointer. A caller has to write StructHelper.ToDomainModel(domain), and nesting conversions reads inside-out.

For ToModels the problem is its contract. When the array is null or has zero elements it returns null. A query that finds no rows then looks the same as a missing result, and every consumer needs its own null check before it can enumerate or bind the result. I want it to return Array.Empty<ModelType>() in both cases. That gives callers a collection they can always iterate and avoids allocating a new empty array each time. I keep the declared return type ModelType[]? so existing call sites that still null-check go on compiling. The null check simply becomes dead, and I can clean those sites up later. Callers that treat null as "cache had nothing" need a look, because they now get an empty array. I should search for ToModels uses whose result is compared with null.

For the ergonomics, I add `this` to the parameter of the single-struct converters and of ToModels, so they become extension methods. C# only allows extension methods in a non-generic, non-nested static class. StructHelper sits directly in the namespace and is not generic, so marking it static is enough. No instance of it should exist anyway. I could have written a separate extensions class that forwards to StructHelper. That would duplicate every signature for no gain, since the existing static call syntax keeps working once the methods are extensions. I leave ToPersonModel as a plain static method; it stays callable exactly as before. One subtlety of extension methods is that calling them on a null receiver is legal. Each converter already starts with a null guard, so organization.ToOrganizationModel() on a null organization still returns null rather than throwing.

I also need a shared helper for optional native data: PtrToNullable<T>, constrained to struct. It returns null when the pointer is IntPtr.Zero and otherwise reads the value with Marshal.PtrToStructure<T>. I constrain it to value types because T? then means Nullable<T>. The managed structure types are classes, so this helper is probably meant for value-type layouts such as the marshalers' DataLayout structs. The helper does not free the pointer. Ownership stays with the caller, which matters given the native free functions the marshalers are initialised with.

Other places may need to follow. Marshalers that decode optional nested pointers can use the new helper instead of repeating the zero check inline. Call sites can move to the fluent form, though nothing forces it. Any code that instantiated StructHelper would stop compiling, but there should be none, since every member is static.

Tests should pin down several things. ToModels returns a non-null, zero-length array for both a null and an empty input. It still converts a populated array element by element through the visitor. Calling a converter as an extension on a null struct returns null. PtrToNullable returns null for IntPtr.Zero. For a pointer holding a structure written with Marshal.StructureToPtr into AllocHGlobal memory, it returns a value equal to the original, and the test frees that memory afterwards.